On Mono, the drop-down calendar of DateTimePickerEx shows no day numbers when the picker's font is 9pt Verdana, and at some other sizes too. The grid of days comes up blank, so nobody can see which day to pick. The calendar should draw its days at these font sizes, and a test should guard this from now on.

The test file for DateTimePickerEx has only a change-event test. Nothing checks what the drop-down calendar really paints. The cause is that Mono draws a day's number only when a whole line of the font fits in the day's cell. At 9pt the line is about a pixel taller than the cell, so Mono draws nothing. I plan to clear the LineLimit flag on the inner calendar's centered_format StringFormat, and only when running on Mono. I prefer this to owner-drawing the calendar, which would mean far more code. The same problem hits ComboBoxEx with Japanese text, so that control gets its own fix, owner-drawing its items on Mono.

The test sets the picker's font to Verdana 9pt and its value to 29 February 2024, then shows it on a form. It reaches the inner "DateTimePicker" control and its month_calendar field, and calls DropDownMonthCalendar. It draws the calendar to a bitmap and then hides it. The rows of day names lie above and today's line lies below. So the test looks only in the middle third of the height, which should hold day numbers alone, and asserts that some pixel there has brightness under 0.3. The test probably relies on existing GetField and Invoke helpers, which still need a check.